Tests need to boot the player host on a modified copy of the server's data, not only with an edited account. A new language-selection test must drop an extra language file into the data before booting. Today the copy-and-reboot logic sits in one test class and handles only account.json, so other tests can't reuse it.

At the moment BootWithAccount does all the work inline. It shuts down PlayerHost, copies every file from GameServer.DataDir into a fresh temp folder under game-tests/<guid>/data, edits account.json, points GAME_SERVER_DATA at the copy and boots again. The class also overrides Dispose only to clear that environment variable. The language test has to write a language_ja.json under dl/language, which this helper cannot do. I don't want a second copy of the loop.

My plan is to move the general part into the shared base fixture as a protected BootWithData(Action<string>). It copies the data, hands the folder path to the callback, then sets the variable and boots. The base Dispose clears GAME_SERVER_DATA after PlayerHost.Shutdown, so this class's own Dispose override becomes redundant and goes away. BootWithAccount shrinks to a callback that parses, edits and rewrites account.json. The existing account tests should behave the same. The new language test should pin down that the added file's text loads once Japanese is chosen.